The constructor that sets up the filter canvas background and the interpolation code that fills Window1.Alpha in channel 16 are hard to read. The two gradient brushes are held in single-letter locals, `a` and `b`, and the interpolation loops wrap an expression that is already a double in a redundant `(double)` cast. I'd like this tidied so the intent is obvious at a glance. The visible result must not change: the same backgrounds for each `Window1.Stil` value and the same interpolated Alpha values. This is a readability cleanup only.

The constructor calls InitializeComponent and then branches on Window1.Stil. When it is 0, it builds a vertical LinearGradientBrush from (0,0) to (0,1) with DimGray at 0.0, Black at 0.90 and 0.98, and DimGray at 1.0. Otherwise it builds a Yellow to Gold gradient over the same axis. Either way the brush becomes the background of canvasFilter. The brushes live in locals named `a` and `b`, which say nothing about what they hold. Anyone reading the branch has to trace the assignments to learn that these are brushes.

I'll rename them to `brush` in the first branch and `brush2` in the else branch. Each variable is scoped to its own block, so both could simply be called `brush` without a conflict. Using distinct names keeps the two branches easy to tell apart in search results and in the debugger, and it costs nothing. I'm keeping the German comment about EndPoint unchanged, because it still applies to both brushes. The brush construction stays exactly as it is. I don't want to fold the two branches into a shared helper here. The stop lists differ, and this pass is about naming, not restructuring.

In the interpolation section, the two loops walk from AlterIndex toward index, upward when AlterIndex is smaller and downward when it is larger. Each writes Window1.Alpha[t,16,i] as the start value plus diff times the offset. Those assignments are wrapped in `(double)(...)`. The cast has to be redundant. The result is assigned straight into an Alpha element, and the existing code compiles with a double on the right-hand side. So the element type accepts a double implicitly, and it is probably double itself. The sum of an Alpha element and diff times an integer offset is therefore already a double. Dropping the cast removes noise without changing the value, the precision or the type of the expression.

I have to be careful not to disturb the behaviour described in the comment above the loops. Both loops start at AlterIndex, where the offset is zero. That first iteration rewrites Alpha[t,16,AlterIndex] with its own value, so later iterations that read it as the base still see the original start value. The operand order and the loop bounds stay exactly as they are, with `<=` in the ascending loop and `>=` in the descending one. That keeps this subtlety intact. I'm also leaving the computation of diff alone, including the division by (index - AlterIndex). It is only reached inside the branches where AlterIndex and index differ. The AlterIndex bookkeeping for the next click is also unaffected.

Nothing outside this file should need to change. The renamed variables are locals, and the cast removal doesn't alter any signature or field. It's still worth a quick check that the project builds cleanly after the edit. That would confirm the Alpha element type really takes the uncast expression.

Because this is meant to be behaviour-preserving, a test should pin down the outputs before and after. For Stil equal to 0, canvasFilter's background should be a LinearGradientBrush with the four stops at the listed offsets and colours. For any other value, it should have the two Yellow/Gold stops. For the interpolation, set up an Alpha row and apply an edit with AlterIndex below index and another with it above. The filled range should be an exact linear ramp starting from the original value at AlterIndex.